The grid helpers in UiKit are called with a mix of named arguments for the same options: English, Spanish and hybrid spellings for "read-only", and different names for "fill the remaining width" and "align right". It is confusing and easy to get wrong. Every screen, including the history view, should use a single Spanish naming for these options so calls read the same everywhere and still build.

In this history view the grid is built with `UiKit.Rejilla(readOnly: true)`. The Detalle column is passed `autoSize: true`, and the Importe column is formatted "N2" and right-aligned with `right: true`. Other screens say the same things as `leerOnly`, `editable`, `sinSeleccion` and `fill`. I am settling the helper signatures on one Spanish vocabulary: `soloLectura` for `Rejilla`, and `rellenar` and `derecha` for `Col`. Old names left at call sites will stop compiling, so every caller has to move over, this file included.

I am renaming instead of adding aliases, because keeping the old names would leave the inconsistency in place. Here `autoSize` maps to `rellenar`, and I should confirm it meant filling the remaining width, as `fill` does elsewhere. Otherwise the Detalle column's sizing could change. Positional arguments such as the width and "N2" stay as they are. A check should confirm that the project builds, and that this grid is still read-only. It should also confirm that Detalle takes the leftover width and Importe stays right-aligned with two decimals.